The static Init methods of the scripting function classes build their instance in a local with a short or misleading name such as `f`, `d`, `pf`, `sfunc`, or `engine`, even when the object is not an engine. These locals should have clear, descriptive names so the code is easier to read. Nothing about behavior should change.

In ActionFunctions.Init I construct an ActionFunctions from the Jurassic ScriptEngine, the logger, the launch action and the optional apiCalled callback. I store it in a local called `f` and register it as a global under EngineReferenceName. The name `f` says nothing. Across the sibling classes it is worse: DeviceFunctions uses `d`, SettingsFunctions and SessionFunctions use `pf`, StorageFunctions uses `sfunc`, and NetworkFunctions, ModernScreenFunctions and LogFunctions call the instance `engine`, which is easy to confuse with the real ScriptEngine passed next to it.

I rename each local after its type in camelCase, so here it becomes `actionFunctions`, and I use the same pattern in every Init. I touch nothing else: constructor arguments, global names and the calls to GetScriptEngine stay exactly as they are. Because this is a pure local rename, behavior cannot change and no new test is needed. Existing script tests that reach these globals should still pass.